When ProgramFiles comes back empty, as it can on some hosts, the installer treats the ActiveSync sync folder path as relative. Later steps run from other working folders, such as the temp folder during cleanup or the application manager's folder. From there the same name points somewhere else, so the CABs and INI are not found consistently. The sync folder should resolve to one fixed location for the whole install.

Today ASDir, and targetDir in the application-manager step, are built by combining the ProgramFiles folder with "Microsoft ActiveSync" and then "DalbeTro Software" or "DalbeTro Dictionaries", depending on whether Bobble.exe sits beside the installer. When ProgramFiles is empty, that result is a relative path. Nothing anchors it, so every later file operation resolves it against whatever the current directory is at that moment. The sync folder has to be named the same from the temp folder, where deleteFile works, and from the application manager's working folder. A relative path cannot promise that.

I'll wrap both computations in Path.GetFullPath so each one becomes absolute when it is computed. Where ProgramFiles is a real absolute folder, this only normalises the path, so ordinary behaviour should not change. Anchoring to the install's TargetDir instead would be a bigger change, and it would differ from what happens when ProgramFiles is set. Both spots must keep the same expression, because targetDir has to match ASDir, where the INI was moved. One edge still needs a look: each is resolved against the current directory at its own moment, so the two computations should run with the same working folder. A test with an empty ProgramFiles should check that the CABs and the INI land under the install folder's Microsoft ActiveSync/DalbeTro subfolder, and that the temp folder is left empty.